Control Panel registration and removal in the setup tool don't work. Registration writes nothing useful: it stops at a null check that is the wrong way round, and the name, tooltip, icon and launch command land as values literally named "@" instead of as default values on the right keys. Uninstall throws when a key is already gone, and on 32-bit it can't remove a CLSID key that has subkeys. Web.config is read while aspnet_regiis may still be decrypting it, with only a fixed pause in between. The SQL upgrade script can stall on its unread output. Setup and uninstall should finish cleanly and leave the registry correct.

The registration routine opens `CLSID\` under ClassesRoot and only does its work when `classesRoot == null`. When the key exists, nothing is registered. When it doesn't exist, the first call on it throws. The same inverted test guards the NameSpace key under LocalMachine. Even past the check, the values are wrong. `SetValue("@", ...)` creates a value literally named "@", and it does so on the parent key (`CLSID` itself, `CLSID\{guid}`, `Shell\Open`) rather than on the key Explorer reads. I flip both checks to `!= null`. Each write then goes to the default value, the empty name, of the right key: the GuId key for AppName and InfoTip, `DefaultIcon` for the icon path, and `Command` for the exe path. I reopen each subkey writable by name, which keeps the code close to its current shape. Using the key returned by `CreateSubKey` would also work.

Uninstall has two problems. `DeleteSubKey(key)` throws if the key is absent, so a partial install or a second uninstall fails halfway. On the 32-bit branch the CLSID entry goes through `DeleteSubKey`, which refuses a key with subkeys. The entry always has DefaultIcon and Shell under it, so the 32-bit path can never clean it up. The 64-bit branch already uses `DeleteSubKeyTree`. I pass `false` for throwOnMissingSubKey everywhere and use `DeleteSubKeyTree(key, false)` for CLSID on both branches. The same pattern appears at both uninstall sites in this file and in the uninstall code of the other project. All of them need the same treatment so the comments and behaviour agree. `DeleteSubKeyTree` with the bool overload needs .NET 4 or later; I still need to confirm each project targets that.

`DecryptWebConfig` calls `Process.Start` and returns at once. The caller then relies on `Thread.Sleep(5000)` before `XDocument.Load`. On a slow machine that races, and we can read still-encrypted XML. Chaining `.WaitForExit()` on the started process makes the method block until aspnet_regiis finishes, so the doc comment and the caller's comment can say decryption is complete on return. I leave the sleep untouched in this change. The counterpart EncryptWebConfig is a separate question and still needs a look.

The SQL upgrade step runs `cmd /c` on the script and blocks in `WaitForExit`. Its output is redirected, so if the script writes more than the pipe buffer holds, it blocks writing while setup blocks waiting, and nothing moves. Calling `BeginOutputReadLine` and `BeginErrorReadLine` before waiting drains both streams asynchronously. With no handler attached, the data is simply dropped. That is only valid if both `RedirectStandardOutput` and `RedirectStandardError` are set on the StartInfo; otherwise the Begin calls throw. I need to check that setup block above before relying on this. The exit code stays unread; that is outside this change.

Edge cases to consider. The 64-bit uninstall opens `WOW6432Node` paths while registration writes to plain `CLSID\` and the NameSpace path. Whether the process bitness makes those the same keys probably depends on the build target and is worth confirming. `OpenSubKey` on the uninstall parents can still return null if the parent path is missing. Tolerating a missing child key does not cover that case.

Tests should pin down the registry and process behaviour. After registration, `CLSID\{guid}` has AppName as its default value and an `InfoTip` value. `DefaultIcon` and `Shell\Open\Command` carry the icon and exe paths as their defaults. The NameSpace key exists. No value named "@" appears anywhere. Uninstall run twice must not throw, and on 32-bit it must leave no CLSID subtree behind. For the config path, the file read right after `DecryptWebConfig` returns should already be decrypted. A script producing large output on both streams must run to completion.